The card-cancellation screen under member status management is out of step with the rest of the member screens. Its three member-lock checks, its read-card lookup and its two cancel-card records still use the old names for the lock status, the lookup method and the operation type. The recharge, reversal and points-exchange screens are being moved to the current names. Cancellation should look up members the same way those screens do, and it should still be checked by the lock service. Its operation records should be stored under the type meant for cancelling a card, so reports and history classify them correctly.

The cancel-card view asks MemberLockManager.Instance.GetMemberStatus for a lock in three places, each time with the Chinese-named EMemberStatus value for card cancellation. The first is when the current member is shown; if refused, the member is dropped and the cancel and recharge buttons are affected. The second is after reading a card; if refused, the model is set to null. The third comes just before anything is written; if refused, the method returns, so nothing is recorded and card data already written stays as is. The read-card path fetches the member with MemberProfileManager.getZLModelByCardNo on MwrfCard.vipCardID. Both the call to addMemberOperatorRecord and the i_operation_type set on the record model use MemberOperationType.Destroy.

The screens around this one are moving to the current names. The reversal view now passes EMemberStatus.RedRecharge from ZenrarenMemLocalServiceProxy. The fingerprint open code is now DeviceOpenSuccess. The recharge and reversal views call getZLModelByCardNoModel. This view is left holding the old identifiers, so it either stops building against the updated proxy and BLL or drifts from how the other screens behave. Destroy also reads like a generic removal, while this screen records a card cancellation, so the operation type should say exactly that.

For the lock status I pass EMemberStatus.Other. The points-exchange screen already does this for its points-deduction check, in place of its own 消积分操作 value. I still need to look at the proxy to confirm there is no cancel-card member I should use instead. I also need to confirm how the local lock service treats Other, because a different status could change whether a concurrent operation on the same member is refused. For the lookup, I switch to getZLModelByCardNoModel to match the other card-reading screens. I need to check that it still returns a mem_data and returns null for an unknown card, because this path depends on the model == null branch. For the operation type I use MemberProfileManager.MemberOperationType.MemberOperationTypeCancelCard in both places, so the operator record and the payment record agree.

The edge case I care most about is the stored integer. The record model writes (int)MemberOperationTypeCancelCard into i_operation_type, so its numeric value decides how existing and new rows are classified. I need to check whether it equals the value Destroy had. If it does not, older cancellation rows and new ones will report under different types, and any query or report that filters on the old value needs a look. The refund amount is still passed as -refundJinEre to addMemberOperatorRecord, and the note and connection handling stay the same, so only the type changes there.

Nothing else in this file's flow needs to move. The three refusal branches keep their current behaviour: drop the member, null the model, return before writing. The changes are limited to the identifiers. Other screens that still use the old enum names or the old lookup probably need the same treatment, and the compiler will point to them.

A test should pin down several things. Cancelling a card writes an operator record whose type is MemberOperationTypeCancelCard and whose amount is the negated refund. The payment record carries the same integer in i_operation_type. Reading an unknown card still leaves the model null. A refused lock at the final check leaves no operator record and no payment record behind.